When an instant card is dropped onto something that is not a normal card, such as a collider without a NormalCardController, the game throws a null reference. It should quietly play nothing instead. This matters because the exception surfaces in the console and interrupts play.

In InstantCardController, both places that handle a raycast hit fetch a NormalCardController from the hit collider. They then call card.atributes.Contains(target) without checking that card exists. The first branch even logs card != null, so a missing component is clearly possible. Any hit on another collider therefore dereferences null. I want such a hit to be treated the same way as a card that lacks the target attribute: leave it alone and play nothing.

The smallest fix is to add card != null to the existing condition in both branches. The check runs before atributes is read, so the existing rule for valid targets is unchanged. I also update the comment to cover the non-card case. Guarding at the call site fits better than filtering by layer, because the intent is already "only play on a matching normal card." A test should drop an instant card on a non-card collider and assert that PlayInstantCard is not called and no exception appears.